Working out a recipe's position among its chef's recipes is written out separately in three places: the cook-selection packet's secret-recipe check, the food UI's recipe reservation, and the harvest pass popup. These copies should share one definition so they cannot drift apart, with the same behaviour as today.

Right now PK_MC_SELECT_MAKE_COOKING looks up the recipe, fetches the chef through csvLoader.m_chef_attribute using recipe.m_Attr.Chef_ID, and compares chef.Get_Index_By_Cook_ID(m_iCookID) with D_chef_attribute._Max_Cook to decide whether to call QuestMgr.Checking_Secret_Recipe. C_ui_food.Reserve_Recipe and the RecipeMgr pass popup repeat the same chef lookup, and each treats a missing chef as index 0. I'll put that lookup into one static helper on RecipeMgr that takes a RecipeData and returns the byte index, or 0 if there is no chef. All three callers then use it.

One edge case needs a check. The packet skips the quest check whenever the chef is null. With the helper, a missing chef gives 0. _Max_Cook is the slot after the regular recipes, so it is probably never 0, and the outcome should stay the same, but I want to confirm that. The recipe null check remains in the packet. The helper looks up by _Data.m_ID and no longer by m_iCookID, which should be the same value since Find_Recipe was given that ID. Tests should cover three cases: a secret recipe triggers Checking_Secret_Recipe, a regular recipe does not, and a recipe with no chef gets index 0.